A truss gusset connection whose lower right branch is an HSS (rectangular or the Calvalin hollow type) cannot be designed today. The builder stops with a "shape not allowed" error, even when the HSS is simply welded to the gusset. Round-bar tie rods in that position have the same gap. The lower right branch's angle-area rule also tests rotation values that do not match what the other branches check. The lower right branch should accept the hollow and round-bar sections the catalogue actually produces, and treat rotated angles the same way the other branches do.

The lower right branch helpers in this builder switch on `m_joint.LowerRightBranchSection.Shape`. There are four of them: the attached plate depth, the length helper around line 284, the connected-thickness switch, and the effective area for angles. The hollow-bolted path keys on `SectionShapes.C_Sections` and `CF_Sections`. The tie-rod path keys on `T_Sections`. No catalogue section comes back with those shapes when a user picks an HSS or a round bar. An HSS or round-bar lower right branch probably reaches no case at all, and the attached plate depth's comment says unlisted shapes throw. So a welded HSS diagonal stops the whole design before any weld check runs. The `LowerRightBranchIsHollowBolted` and `LowerRightBranchIsTieRodBolted` flags do the right things, but they hang off cases nothing ever reaches.

My fix is to re-key those cases to the shapes the catalogue really produces. The hollow cases become `HSS_RECT` and `HSS_CALVALIN`, and the tie-rod cases become `ROUND_BAR`. I considered keeping the old names and adding the new ones next to them. But the channel and T-section names hold hollow-specific logic that would be wrong for a real channel, so they should not stay bound to it. Replacing them keeps every shape under one meaning. The connected-thickness switch gets the same two HSS shapes, so a welded HSS takes `ConnectedThickness` from the vertical data like the angles and I sections.

The behaviour inside each case stays as it is. In the attached plate depth, an HSS that is not hollow-bolted falls back to `LowerRightBranchVerticalData().InPlaneDepth`, and so does a round bar that is not tie-rod bolted. The length helper is different: for the same non-bolted HSS or round bar it returns null. That asymmetry is deliberate and is already noted in the comments. The welded HSS case depends on both: a real depth for the plate, and no bolted length. I rewrite the comments so they name hollow sections and round bars instead of channels and T sections.

The angle area has a related mismatch. For an `L` the code uses the catalogue `Area` only at two rotations. Every other rotation uses (2b − T)·T, and the comment works that through as 1900 for b = 100, T = 10. Today the lower right branch tests `parallel_to_X` and `parallel_to_Y`. The upper left branch is being moved from `qz`/`minus_qz` to `BraceRotationAngle.Angle90` and `Angle270`. I switch the lower right branch to the same two values and reword the comment to "turned 90° or 270°", so all branches agree. The other branches' area helpers still need a look to confirm they line up too. The I-beam and every-other-shape paths inside that method stay as they are.

Other things to check: any remaining references to `C_Sections`, `CF_Sections` or `T_Sections` in the other branches' hollow and tie-rod logic of this builder probably want the same treatment. I also need to confirm that `HSS_RECT`, `HSS_CALVALIN` and `ROUND_BAR` are not already listed in these switches, since a duplicate case label would not compile.

For tests, I want a sample truss gusset whose lower right branch is an HSS welded to the gusset, run end to end. It should pin down three things. First, the joint designs as `Bentley.AS.GussetPlateTGB` instead of stopping. Second, the lower right weld capacity comes out as 2 × 300 mm × 0.8 × 0.6 × 482.6 × 0.7071 × 6, using the 150 + 150 fillets on each side. Third, the demand stays at 80000. The existing angle samples should keep their capacities unchanged, which guards the rotation change for the default angle orientation.